The data access class mixes two styles when naming model types: some spots write Model.Abone, Model.AboneHareket or new Model.Ayarlar() with the namespace, while others use the short name. One method also stores a DataTable in a temporary variable only to return it. This is a pure readability cleanup, so it makes the file consistent and easier to scan with no change in behavior.

In the DataAccess class, the reader loops build objects with Model.Abone and Model.AboneHareket. GetAyarlar declares its variable as Ayarlar but creates it with new Model.Ayarlar(). Because the declaration already uses the bare Ayarlar, the model types are probably already reachable without the prefix, so the prefix is just noise. I'll drop it in these three spots and use Abone, AboneHareket and Ayarlar directly. I won't add a using alias or fully qualify everything the other way, because the short form is the one the file already leans on. Helper.Helper and DbManager.DbManager stay as they are. They have the same class-inside-namespace shape and could be tidied on their own, but I'm keeping this cleanup to the model types. I still need to confirm that no other type named Abone or AboneHareket is in scope, because that would make the shorter names ambiguous.

In the method that runs a stored procedure with @AboneID, @BasTar and @BitTar, the result of GetDataTable goes into a response local that is returned on the next line. I'll return the call directly. The result stays inside the using block, so dbManager is still disposed after the return value is produced, the same as today. There is nothing new to test. Building the project and running the existing data access paths should be enough to show that behavior is unchanged.